Many invoice forms in the ABM_6 project import namespaces they never use. Among them are barcode (KeepAutomation.Barcode), WhatsApp (WhatsAppApi) and ABM6_Reports namespaces. These stale imports clutter the files and tie the forms to libraries they don't need. They should be cleaned out so that each form declares only what it actually uses.

This form in ABM_6.Forms.InvoiceP imports ABM6_Reports.Forms.ReportViewer, ABM6_Reports.Report, ABM6_Reports.Forms, three KeepAutomation.Barcode namespaces and WhatsAppApi. I need to confirm the body never resolves a type through any of them. They look like leftovers from copying forms. If I drop them, the file no longer mentions those libraries, which should make it easier later to question whether the project still needs the packages. I'm keeping the removal to unused usings only. I'm not touching the project references here, because other files, and possibly designer files, may still depend on those assemblies. That needs a look before anyone takes a reference out.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler will catch that, so the check is a clean build of the solution. The same cleanup applies across the sibling GInvoice, GInvoiceR, GPurchaseR and Invoice forms. Behaviour at runtime should not change.